Component icons across the plugin are fetched through several different resource classes: a Resources class reached via SYRONIX.Core, SYRONIX.Resource, Resource_SYRONIXComponent and SYRONIX_EO_Bitmap. This one, the setup component using the Key icon, should load its bitmap from the project's single standard resource source, the same as every other component, and drop imports it no longer needs.

Right now the Icon override returns Resources.Key. The bare name Resources only resolves because of the using SYRONIX.Core import, so icon lookup depends on that namespace. The other components have the same problem, in the same or different forms: they use a bare Resources from SYRONIX.Core, SYRONIX.Resource, Resource_SYRONIXComponent, SYRONIX_EO_Bitmap, or a bare Resources that comes from other imports. I want every component to read from Properties.Resources so there is one place for bitmaps. I'm writing the qualified Properties.Resources.Key rather than adding another using. A using would leave the bare Resources name ambiguous between namespaces that also define Resources.

Once the icon reference changes, nothing else in this file probably uses SYRONIX.Core, so I drop that import. I still need to compile to confirm no other Core type is referenced here. The Properties resources must contain a Key bitmap under that exact name. A good check is a test that loads each component and asserts its Icon is non-null.